The DFP calibration panel shows gain controls (label, number box and track bar) to every user. The camera control window offers gain only with the internal licence. The calibration panel should offer gain under the same condition, so the two windows agree on who may change it.

Today the panel builds lblGain, nudGain and tbarGain next to the exposure controls and adds them all to mPanel. Nothing in this code hides them, so every user sees and can change the gain here. The camera control window ties gain to the internal licence, so this panel is the inconsistent one. I make the three controls' Visible property follow VelmeRel.License.LicenseCheck.VelmeRel_Internal_License(). That is the same check the camera window uses, so both stay in step, and I do not read the licence any other way.

I hide the controls rather than skip creating or adding them. Other code in the class probably reads nudGain or handles its events, and hiding keeps those references valid. It also keeps the layout and the SendToBack ordering of the track bars unchanged. One edge case needs a look: when the controls are hidden, whether the gain value they hold is still applied to the camera. A test should check, with and without the internal licence, that only the three gain controls change visibility and the exposure controls stay visible.